In the exercise analysis grid, clicking the "view" text in a row can open the per-student detail for the wrong student, or open nothing at all. The click sees the previously selected row, because the cell gets the click before its row is selected. Clicking a row's view link should always open that row's detail.

The handler tbBtnView_MouseLeftButtonDown_1 now reads dgForm.SelectedItem and casts it to WriteSysUtil.AnalyInfo. It then opens the detail window modally for that student exercise id. The mouse-down on the TextBlock inside the cell fires before the DataGrid updates its selection. So SelectedItem is still the earlier row, or null on the first click, and the wrong student's detail opens or nothing happens.

The sender is the clicked TextBlock. Its DataContext is the row's bound item, so I'll take the AnalyInfo from (sender as TextBlock).DataContext. That does not depend on selection timing. Forcing selection first, or moving to a later event, would be clumsier. The existing null check still covers a DataContext that is not an AnalyInfo. Two other analysis views have the same SelectedItem pattern in an identically named handler, and they need the same fix. A test should click view on a non-selected row and check that the detail opens for that row's student.